The C++ runtime support types, such as the module-load exceptions, the progress state enum, the language-support struct, the module uninitializer and the ThisModule marker, sit in a namespace called only "b". That name says nothing. It is hard to tell at a glance what b.Progress.State or b.LanguageSupport refers to, and a one-letter namespace is easy to collide with or misread. These internals should live under a namespace whose name says they are CRT implementation details. Every use in Module1 should keep working unchanged after the rename.

Module1 leans on a group of helper types for its module startup and shutdown bookkeeping. It declares four fixed-address statics typed as b.Progress.State: initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain. The ResetPerProcessState, ResetNativeState, ResetPerAppDomainState and ResetVtablesState methods each set one of these to b.Progress.State.Uninitialized. The Throw helpers build b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer adds its handler through b.ModuleUninitializer._ModuleUninitializer. Several routines take or return a b.LanguageSupport pointer, and ThisModuleHandle reads typeof(b.ThisModule).Module.ModuleHandle.

The trouble is the namespace itself. It is a single letter that carries no meaning, so every signature and throw site is harder to read than it should be. The other file that declares ModuleLoadException is moving from namespace b to CrtImplementationDetails. Once that happens, every reference in Module1 that still says "b." stops resolving, so this file has to move with it.

I can see two ways to do this. One is to add a using directive for CrtImplementationDetails and drop the prefix entirely. The other is to rewrite each "b." qualifier as "CrtImplementationDetails." and keep the references fully qualified. The code is already written in the fully qualified style, and a bare name like State or ModuleLoadException could clash with other types in scope. A bare ThisModule in a typeof is also easy to misread. So I keep the qualification and swap only the prefix. That means the text changes and nothing else: the Uninitialized values, the exception messages, the pointer casts to dp* passed to GcRootSet, GcRootConstruct and GcRootDestruct, and the attributes all stay exactly as they are.

A few places need care. The pointer parameters take the form b.LanguageSupport*. LanguageSupportConstruct uses it in both its return type and its parameter, so I must rename both and not only the parameter. The nested names Progress.State and ModuleUninitializer._ModuleUninitializer keep their inner parts and only the outer namespace changes. Any "b." I miss is a compile error rather than a silent change in behaviour, so the compiler will catch mistakes. Still, I want to search this file for every remaining "b." qualifier, not only the hunks I have in mind. The file is long and there may be more uses further down.

Outside this file, I still need to check two things. First, that Progress, LanguageSupport, ModuleUninitializer, ModuleLoadExceptionHandlerException and ThisModule are all declared in the renamed namespace and not only ModuleLoadException. Second, whether any other partial of Module1, or any other code, names the b namespace. If some of those types live in separate files, each one needs the same namespace move. Reflection or string lookups on type names containing "b." would not show up at compile time, so I want a quick text search for those too.

For testing, a clean build is the main check. Beyond that, I want a load path that exercises the types. Loading the module should still run the initialization sequence and record the Progress.State values. Forcing a load failure should still surface a ModuleLoadException with the same messages, now reported under the CrtImplementationDetails namespace. ThisModuleHandle should still return the handle of the module containing the marker type.